Under Mono, a row the user types into the data grid never gets the defaults it gets under .NET, because no RowsAdded event fires for it. Such rows should be set up the same way on both runtimes. Then the dialog and spelling tests can drive the real UI and stop filling in cell values themselves.

The dialog test types "apple" into the grid, marks the cell dirty and ends the edit. It then sets cell 1 to True and cell 5 to "Any" by hand. The comment says this is needed because Mono's grid raises no RowsAdded for a row the user adds, so the row never gets what UDataView.DataGridView1_RowsAdded gives it under .NET. The spelling test has the same kind of workaround. It calls CheckGridSpelling directly because under Mono the Spelling command stays off after rows are typed in, which is probably the same missing event leaving the view's state stale.

Once the view sets up user-added rows itself on Mono, both workarounds can go. The dialog test should then show that cells 1 and 5 get their defaults with nobody assigning them. The spelling test should click ButtonItemSpelling through the workspace, which also checks that the command is enabled. Whatever fix I make needs a guard against running twice on .NET, where RowsAdded does fire, so the defaults are not applied a second time.